The UI tests can handle message boxes and custom dialogs, but they cannot handle the Mono open/save file dialog. Any test of a feature that asks for a file path hangs or cannot continue. The tests need a way to answer the next file dialog with a chosen path. Then saving and loading can be tested without a person at the keyboard.

The test helper already has a `Dialog` hook, a callback that gets each form as it appears and returns whether it handled it. There are also `Run` wrappers that marshal work onto the UI thread. There is no ready-made answer for the file dialog, though. Under Mono, OpenFileDialog and SaveFileDialog are ordinary forms. They have a file-name ComboBox with DropDownStyle set to DropDown and a button labelled "Save" or "Open". So I can install a `Dialog` callback that finds those two controls, writes the path into the combo box's Text, and calls PerformClick on the button. One helper covers both open and save.

The callback has to return false for forms that do not match, so other popups that appear first are left alone. It should clear `Dialog` before it clicks, so it answers exactly one dialog and cannot fire again on a later one. It matches on the English button captions. That probably ties it to an English Mono locale, which I accept for the test environment. A test should check that a save writes to the given path and that an open reads from it.